The purchase order control in Sylania.Orden needs to build and export again against the phase I purchase order controller that now backs the window. Today its references to the order type are written as a bare OrdenCompra, which inside this namespace probably does not resolve to the order entity. Its PDF and Excel export calls also pass the error text in a way that probably no longer matches the controller. Viewing an order and exporting it to PDF or XLSX should work as before.

UCOrdenCompra keeps the order it last received in reload in a field, binds it as DataContext, and hands it to printOrdenCompraPdf and printOrdenCompraXls. Those run controller.printPdf or controller.printXls inside a DialogProgress Action, passing error by ref, and the Callback decides the message or opens the viewer from the boolean result alone. Every signature names the type as a bare OrdenCompra. Inside namespace Sylania.Orden that name probably binds to the window class of the same name rather than to the entity the controller works with, so it must be spelled Model.Entities.OrdenCompra.

I qualify the name at each use rather than adding a using alias or renaming the window. An alias would be one more file-level rule a reader has to remember, and renaming the window reaches into XAML and everywhere that opens it. The full name is explicit and touches only type positions. DialogResultSaveOrdenCompra uses the same bare name in its order fields, constructor and print helpers and needs the same treatment. For the export calls, the controller's printPdf and printXls probably declare the error as an out parameter now, so ref has to become out. The local error is still assigned an empty string first, and capturing it in the lambda with out is still legal. The messages continue to ignore its text.

Nothing in the behaviour shifts. The order stays null until reload runs, and the print buttons still pass it on unchanged. The main check is that both windows compile. The controller tests should confirm that a saved order splits into one order with IVA and one without, that the folios advance, and that the PDF and XLSX files are written.